When sending a random-question interview to an applicant entered directly (who has no job category), the dialog title comes out empty. It should fall back to the posting's job title, so the interview request always carries a meaningful title.

Right now, btnMakeRandom_MouseDown fills txtTitle from _applicantList[0].personalInfo.jobcategory3. The other labels get filled from that same record: the category text is built from jobcategory1 and jobcategory2, and the memo is "질문 랜덤 발송". Applicants added through direct input probably never get a jobcategory3, so the title label ends up with null. The request then goes out with no title. These applicants do have a jobTitle, which is the posting title, and that is a reasonable thing to show instead.

The smallest fix is a null-coalescing fallback, jobcategory3 ?? jobTitle. Applicants who do have a category keep their current behaviour. One caveat: ?? only catches null. If jobcategory3 comes back as an empty string, the title would still be blank, so I want to check how the direct-input path sets it. The category label will still show a lone "/" when both of its parts are missing. I'm leaving that alone. A test should cover three cases: an applicant with jobcategory3 keeps it, an applicant with a null jobcategory3 gets jobTitle, and an applicant where both are null still leaves the title empty.